Report pages that save a PDF row into pdf_lists call the data-access helper by the misspelled name `insertdate`, when the method actually inserts data. The name misleads readers and is inconsistent. The insert helper should be called by an accurate name everywhere, without changing what gets stored.

In this report's fallback path, the catch block calls DataAccess.insertdate with an insert into [pdf_lists] for the 汉密尔顿焦虑量表 record. It stores the patient number and name, the logged-in user's id and full name, the parsed test date, the PDF url, the card number and the department number. "insertdate" reads like it has something to do with dates, but it inserts a whole row. The other report pages make the same call through various DataAccess instances (code, ss, sollalix, harat, database, insertCode). Some of them reach it through an instance rather than statically, and the call here also needs a look.

I'm renaming the call to insertdata here and on every other report page in the same pass. The helper itself probably gets renamed too, so any call site I miss fails to compile rather than going stale. I'm not adding an alias, because that would leave both spellings around. The SQL text, the SqlText escaping and the date formatting stay exactly as they are. A test should confirm that the fallback still writes one pdf_lists row with the same column values, and that the project builds with no remaining references to insertdate.